The add and update methods on ISaveProfileService, sync and async, return bare (bool, Guid?) tuples. Callers must read Item1 and Item2 and guess what each means. The tuple elements should carry names that say which is the success flag and which is the error id.

Today all four ISaveProfileService methods return unnamed (bool, Guid?) tuples: AddProfile, AddProfileAsync, UpdateProfile and UpdateProfileAsync. The UpdateProfile signature also has a stray space inside the tuple. The meaning of the bool and the nullable Guid lives only in convention. I name the elements Success and ErrorId, matching the names I am giving ISaveUserProfileHierarchyLevelService in the same namespace. I don't use ErrorMessageId, which the facility contracts use, because the profile contracts should read alike. Naming only changes the metadata, not the tuple type, so existing callers that use Item1 or Item2 or deconstruct still compile.

Implementations of this interface still need a look. If a class declares different element names, that probably conflicts with the interface, so those names must match or be dropped. A compile of the solution is the real check. Beyond that, a test could read result.Success and result.ErrorId from a stubbed implementation.